Exporting a saved record through a Word document template does not fill it in. Tags such as {# Field #} and {@ UserName @} are left as they are, instead of becoming the record's values and the current user. One record should fill both an Excel template, which uses {{Field}} cells, and a Word template with the same data. Users need finished documents, not raw tags.

The static constructor of ExcelHelper assigns three regexes. It sets expRegex to match {{Name}} with an optional $D<n>. prefix, regField to match [Name], and regVar to match $Var$. These assignments replace whatever expRegex, regField and regVar held at their declarations. The templated export and the Word library read the {Field}, {# Field #} and {@ Var @} tags. As far as I can tell, the declarations already carry those patterns, so the constructor overwrites them with an older tag syntax. That is probably why a Word template's {# Field #} and {@ Var @} never match. I still need to check every other reader of these three regexes so that nothing depends on the {{ }}, [ ] or $ $ forms.

I will drop the three reassignments rather than rewrite them in the constructor with the newer patterns. Rewriting them would give each regex two definitions, and they could drift apart again. A short comment in their place records why the declarations are the ones that apply. RecordAttrs and the rest of the constructor stay as they are. The test should save a record and build an .xlsx whose cells hold {{Field}}, which MiniExcel fills itself. It should also build a minimal .docx with {# Field #} and {@ UserName @}. After both go through TemplatedExport, the test checks that the Excel row holds the saved value. It checks too that the Word text, once markup is stripped, reads the value followed by the current user's name.